The present condition report for an asset group fails when the same asset appears in the group more than once, for example as two stretches of one road. Such groups should produce a report, and each asset should be counted once, bucketed by its current index.

While building the present condition data, the loop walks `arrListAssets` and keys `htList` by the asset key from `Converter.CastToInt`. It stores either `DeterioratedValue` or `IndexValue`, depending on `bDeteriorated`. The existing comment already admits the problem: a second entry for the same key makes `Hashtable.Add` throw. An asset that is in the group twice therefore breaks the whole report. I could filter duplicate keys out of `arrListAssets` first, but switching to indexer assignment (`htList[tempKey] = ...`) is simpler. The hashtable then holds one value per asset, and the second visit writes the same asset's value again, so it is counted once. I'll reword the comment to say so.

A test should build a group with assets 2, 3 and 2 and check the Count buckets show one for each distinct asset. It should also cover Percent with deteriorated values at a later date, the Length scale, and an unknown group that returns "No data found".